Two problems on the items screens. In the item price grid, changing a price row to a different unit leaves that row's old price behind. For example, moving the carton row onto the base unit should replace the base unit's price and leave no carton price, but the carton price is still there. Separately, the items Excel import should accept sheets with extra columns after the ones it reads. Stale prices and rejected sheets both mislead users.

In the item price control's row update, the code deletes rows whose item_id and unit_id match the new unit, then inserts a fresh row for that unit. The price is divided by the new unit's u_val. When only the price changes, the delete removes the edited row itself, so this works. When the unit changes, the delete only clears the target unit, and the row being edited survives under its old unit. I'll pass sql_number(e.Keys["id"]) as a sixth format value and widen the delete to "(item_id and unit_id) or id". That removes both the edited row and any existing row for the target unit before the insert. I could update the row in place by id, but then an existing row for the new unit would still need deleting. Keeping the delete-then-insert path is simpler and has a single outcome. For the test, I take the carton row's id, move it to unit 1 at price 5, and expect the price listing to be exactly "1=5". That checks both that the base price was replaced and that no unit-2 row is left.

For the import, the reading code still needs a look. Probably it checks the column count or walks every cell, so a row longer than the header fails. The fix should ignore cells past the columns it reads. The test uploads a row with two extra trailing values and expects the same redirect to items.aspx that a good upload gets.